The colour-scheme and font-scheme values are named differently in every UI controller. One place says GRAY_BUTTON, another Default_Black, another GREY_BACKGROUND or Gray_Scheme, and the "no scheme" value is NONE in some places and NotSet in others. Font schemes are just as scattered. Because the names disagree, nobody can tell which value means what, or whether two controllers mean the same thing. iGUIElementController should use one shared vocabulary. Colour schemes should be named for the background they sit on, and font schemes for weight and size. The colours and fonts each scheme applies must not change.

In iGUIElementController, the colour switch works like this. NONE returns straight away, so the label and background colour sets and the current style stay as they are. GRAY_BUTTON and BLACK_BUTTON give labels and backgrounds the same gb_* or bb_* triple. WHITE_BUTTON gives the background the wb_* triple and has a comment saying the label gets its own default text colour. The font handler first returns if the stored fontScheme is NONE. Otherwise it maps RobotoLight, RobotoMedium, RobotoBold and RobotoRegular to the matching FontsDef face, always at FontSize14.

The problem is naming, not behaviour. The other controllers I am touching refer to the same concepts under unrelated member names. The toggle controller uses Default_Black, Default_White, Default_Blue and NotSet, plus Font_Roboto_RU/RE names. The scheme data tables use Gray_Scheme and Roboto_Medium_13. SchemeControllerBase uses GREY_BACKGROUND and BLUE_BACKGROUND. I am settling on one set of names. Colour schemes become None, OnGray, OnWhite and OnBlack, after the surface the element sits on. Font schemes become FontLight14, FontRegular14, FontMedium14, FontBold14 and FontMedium13, so the size is in the name. I could have kept one file's spelling and bent the others to it, but every current spelling is either misleading or vague. For example, "Blue" is used for the bb_* colours that this file calls black.

This must stay a pure rename. In this file each case has to keep exactly its current SetColors arguments and font face. Gray maps to gb_*, white to wb_*, black to bb_*. Light, Medium, Bold and Regular each keep their own face at size 14, and None still returns early. The other controllers and the enum definitions change alongside this file. SchemeControllerBase serialises colorScheme, so I need to check how Unity stores those values. Renaming members is probably harmless if the numeric values and their order are kept, but saved scenes and prefabs would silently remap if they are not. SchemeChanger still compares against ColorSchemeEnum.red, and that reference needs a look.

Tests should pin down the mapping for each scheme. OnGray, OnWhite and OnBlack must produce the gb, wb and bb triples, and OnWhite must keep its separate label colour. None must leave colours untouched and skip RefreshStyle. Each FontSchemeEnum value must select its expected face at FontSize14.